When cells are selected across more than one column in the outdoor or indoor units grid, the previous single-column selection stays stored. The bulk-edit action can then apply values to stale cells. A mixed-column selection should clear the stored selection so that no bulk edit acts on outdated cells.

The selection handlers for dgv_outdoorUnits and dgv_indoorUnits work out firstSelectedColumn. They assign the grid's SelectedCells to this.selected only when it is not -1, which probably means every selected cell shares one column. When it is -1 nothing is assigned, so this.selected keeps whatever an earlier single-column selection left there. The comment says the bulk-edit handler relies on the selection being single-column. A stale collection from a previous selection breaks that assumption without any sign of it.

I'll make the assignment unconditional in both branches: SelectedCells when firstSelectedColumn is not -1, otherwise null. That keeps the two grids symmetric, and the code stays small and readable. The bulk-edit handler probably already treats null as "nothing to edit", but I still need to check that it does not dereference this.selected without a guard. A test should select a single column, then extend the selection into a second column, and confirm that this.selected becomes null for both grids.